In the DMS data-access class, several local variables for Oracle stored-procedure parameters have misleading names. One is misspelled: "nailNoOP" holds the P_MailNo parameter. Others are leftovers from copied code: "transIDOP" holds P_DOCUMENT_ID in the delete-document call and P_SOURCE_NAME in the update-source-name call, and "MailNumberOP" holds P_sMailDocID. Anyone reading or changing these methods can easily mistake what each variable binds. Please give these locals names that match the parameter they hold, in consistent casing. Behaviour, parameter names sent to Oracle, types and values must stay exactly the same.

Each of these methods builds an OracleCommand for a PKG_DMS stored procedure. It adds OracleParameter objects, keeps a local reference to each, and sets Direction and Value on that reference. The locals carry names that do not match what they hold. "nailNoOP" is a typo for the mail number and appears in two methods that add P_MailNo only when mailNo is not -1. "transIDOP" appears twice, once bound to P_DOCUMENT_ID with DocumentID in the DBP_DELETE_DOCUMENT call, and once bound to P_SOURCE_NAME with sSourceName in DBP_UPDATE_SOURCENAME. Neither has anything to do with a transaction ID, so these were probably copied from another method and never renamed. "MailNumberOP" in the dbp_GetMailSegmentUsingDocID method holds P_sMailDocID, a document ID rather than a mail number, and it starts with a capital letter while the other locals are camelCase.

The problem is readability only. The Oracle parameter names passed to the OracleParameter constructors are what the provider binds against, so the C# variable names have no effect at runtime. That means the fix is a pure rename: mailNoOP, mailDocIdOP, docIdOP and sourceNameOP, each following the parameter it holds and the existing "...OP" suffix. I considered a broader cleanup, such as a helper that adds an input parameter in one call to remove the repeated Direction/Value lines. That would touch every method and change structure, and I want this change to stay trivially reviewable.

Each rename must cover every use within its scope. In the mailNo blocks the variable is declared, then used for Direction and Value inside the same if block. In the doc-ID method it is also passed to Parameters.Add, so that call has to be renamed too, or the build breaks. The variables are method-local, and the mailNo ones are block-local, so the new names cannot collide with other locals unless one of these methods already declares the same name. The compiler would catch that. The string literals "P_MailNo", "P_sMailDocID", "P_DOCUMENT_ID" and "P_SOURCE_NAME", along with the OracleType values, must stay exactly as they are.

No other code needs to change, because these names never leave their methods. I should still search the file for any remaining "nailNo" or misplaced "transIDOP" that I might have missed.

For verification, a successful build is the main check. Beyond that, any existing tests for these DAL methods should pass unchanged. A useful assertion is that the command's parameter collection still contains the same names, types, directions and values as before. For example, P_MailNo should still be present only when mailNo is not -1.